When a group is migrated, the migration type it gets tags Teams-provisioned groups as Microsoft365 and plain groups as Microsoft365Group. These values do not describe a Team or a unified group. Export and import should classify each group correctly, so the right migration handling applies.

In GroupService, the migration type comes from O365GroupHelper.IsMicrosoftTeam, which checks the group's AdditionalData and ResourceProvisioningOptions. When it is true, the code picks UserType.Microsoft365; when false, UserType.Microsoft365Group. The comment says the same type serves both export and import and depends on team provisioning. The two values chosen don't express that split: neither names a Team, and they read like generic tenant or group kinds. The enum appears to have more fitting members, MicrosoftTeam and UnifiedGroup, so I'll map the team case to MicrosoftTeam and the non-team case to UnifiedGroup.

The email permission logic next to it stays as it is. Other code that switches on the old values for groups probably needs a look, and so do any enum additions. Tests should pin down both branches: a group whose provisioning options mark it as a team yields MicrosoftTeam, and a group without them yields UnifiedGroup, for export and import alike.